The selection code in the control is hard to follow because the same things go by several unclear or mismatched names. The polygon/lasso helper is called one name in some places and another elsewhere. The cached "last single picked item" uses a name that doesn't match its declaration. The step that raises the selection-changed notification after a mouse-up pick also has more than one name. I'd like each of these to have one consistent, descriptive name across the control. Polygon, pick and lasso selection must behave exactly as they do now.

Today the mouse-up handler feeds each click into a helper field named `agap`. Its `AddPoint` returns true only when the lasso is ready. At that point the handler calls one of the `ProcessSelectionByPolygon*` methods with `agap.Points`, and each of those calls `agap.SelectEntities` and then `agap.Reset`. After that it calls `FinalizeSelectionForMouseUp(eventArgs)`. Once `agap.HasPoints()` is false, the `agae` flag is cleared. The rectangle-pick branch follows the same pattern through `ProcessSelectionVisibleOnly`, `ProcessSelection` and `ProcessSelectionEnclosed`. Further down, a single picked item is compared with `agct` to decide whether `InnerSelectionImage` must be dropped. Repeating the same pick keeps the cached image, and an empty pick clears both the image and `agct`.

The problem is naming, not behaviour. The helper behind `agap` is the lasso selector, and other code refers to it as `m_polygonEstimator`. That code is the visible-by-polygon query, which checks `IsBusy()` and calls `GetVisibleItemsBySelectionPolygon`. The stored item is the highest-priority selected item, yet its declaration reads `selectionRectangle` while this file uses `agct`. The notification is reached through `FinalizeSelectionForMouseUp` here, while the internal workspace interface goes through `FireSelectionChanged`. A reader can't tell these are the same objects and paths. So I'll settle on `lassoSelector`, `m_HighestPrioritySelectedItem`, and `EyeshotSelectionChanged` for the notification.

I'm choosing a pure rename over anything more ambitious, such as folding the three polygon cases into one call or moving the reset out of the `Process*` methods. Those methods are public virtual. Subclasses may override them and rely on the reset happening inside, and the comment about `HasPoints` depends on that ordering too. The routing through a single notification method follows what the interface member `IWorkspaceInternal.FireSelectionChanged` should also call. That way every path reaches the same handler, which sets `IsBackgroundBusy`, filters items and invokes the stored `selectionChangedHandler`.

The main risk is that the old finalize method did something beyond raising the event, such as invalidating or resetting mouse state. I still need to check its body before replacing the calls. If it carried extra work, that work has to move into `EyeshotSelectionChanged` or stay as an explicit call. Likewise the field rename has to cover every use: the flood-fill overlay and stencil calls in the draw path, and the `Reset` calls in the cancel and zoom/pan/rotate paths. It also has to cover the busy check before the final repaint. That method is named `vmv`, which is unclear, and I'll leave it alone for now. I'm also leaving `agae` as is to keep this step narrow.

The other edits go together. They are the field declaration, the interface forwarding, the polygon query that used `m_polygonEstimator`, and the renderer methods where `_worldContext` becomes `renderContext`. `afyp` becomes `selectingBlock`, `agba` becomes `globalAmbient`, and `ahec` becomes `GetVisibleEntitiesFromBackBuffer`. Any project that still references an old name will fail to compile, which is a useful check that nothing was missed.

Tests should pin down behaviour, not names. A polygon selection built from several clicks should raise exactly one selection-changed event on the closing click, with both added and removed items in it. Afterwards the lasso should hold no points and the polygon flag should be cleared. For each of the three pick actions, one event should be raised. Picking the same single item twice should keep `InnerSelectionImage`, while a different item or an empty pick should clear it.